Saving a provisional accounting entry from the API writes 0 into TURCAJ, ASIENT, USUUSO and USUANU whenever those values are not known yet. These columns are declared as foreign keys to MOVCAJAS, ASIENTOS and USUARIOS, and 0 names no real cash movement, accounting entry or user. A new pending entry should leave these columns empty until the desktop application applies it and fills in the cash shift, entry and users. Only then can reports and joins tell "not assigned yet" apart from a real reference, and only then will the referential rules accept the row.

In the provisional entries model, Turcaj, Asient, Usuuso and Usuanu are plain int and short properties. Each one carries an IsForeignKey attribute, pointing at MOVCAJAS.NROMOV, ASIENTOS.NUMERO or USUARIOS.NUMERO. Because the properties cannot be null, the service that builds the header has to give them some value. It sets Turcaj = 0, with a comment saying the desktop fills it in when it applies the entry and resolves the cash shift, and it sets Asient, Usuuso and Usuanu to 0 as well. So every pending row points at key 0 in tables where 0 is probably not a real row. That is the root of the problem.

The fix is to make those four properties nullable and have the service assign null. I could instead insert placeholder rows with number 0 in the referenced tables, but that would hide the real meaning of the field. The model already uses nullable types for the paired timestamps Fecuso and Fecanu, so nullable ids match the pattern: usuuso goes with fecuso, and usuanu goes with fecanu. Usucar and Moneda stay non-nullable because they are always known at creation.

Changing the property types ripples outward. Any code that reads these fields as int or short, and any that compares them to 0 to mean "unused", will no longer compile or will quietly change meaning. I still need to look at callers, DTO mappings and the desktop side that reads pending rows. The same kind of correction applies to Unineg on the rubros model, which becomes nullable to mean "no business unit". The database columns also need to accept NULL. Whether they already do is something to check in the schema, because only the mapping changes here.

A test should create a provisional entry through the service and assert that Turcaj, Asient, Usuuso and Usuanu are stored as NULL and not 0, while Estado is "P", Moneda is 1 and Usucar is set. It should also confirm that a row whose columns already hold real ids still round-trips with those values.